In the marker code, `SetCells` keeps a local flag named `isCompleted` that it also returns, but the flag really records whether the target cell set differs from the previous one. The misleading name makes callers and readers misjudge what the return value means. Rename it to describe its meaning, with no change in behaviour.

`SetCells` builds the cell array from `cellIndex` and `hitPoint`, with one branch when `_size` is `MarkerTargetSize.Small`. It then compares the new array with `_targetCellsIndexes`. The flag becomes true when there was no previous set, when the lengths differ, or when any element differs. After that the method stores the new array and returns the flag. So the return value says the targeted cells changed, not that anything completed. The name `isCompleted` suggests a finished operation, which is wrong and probably confuses whoever reads the callers.

I only rename the local variable, to `isChanged`, and leave the comparison logic as it is. That means the null, length and per-element cases all behave exactly as before. Renaming the method or restructuring the loop would touch callers for no gain. No other code needs to change, since the variable is local. A test would only need to confirm that true is returned on the first call and on a differing set, and false on an identical repeat.